On phones set to a locale that writes decimals with a comma, such as German, effect strings like a shake "0.2;0.02;0.02" or a slow-motion "0.5;0.25;0.25" are misread. Table values like "2.5" in vectors or doubles are misread too. They must read the same on every device. Camera callbacks are also fragile. A clip played with bStay never fires its callback. A callback that starts a new camera move or clip loses the new callback. A null string value crashes the data reader. The bloom effect stays off after it is disabled and re-enabled.

Today CCameraMotion.setShakeMotion(string) and CTimeScale.setScaleMotion(string) split the parameter on ';' and call float.Parse with no culture. CDataRead's castFloat and castDouble use Convert.ToSingle and Convert.ToDouble the same way. The Vector2 comment even says it uses "the current culture". The avatar editor's rush and dip motions parse arrs and params1 the same way. Under de-DE, "0.2" reads as 2, or throws, so shakes and slow-motion come out wrong. Our data is written with a period, so I pass CultureInfo.InvariantCulture at every one of these parse sites. Changing the thread culture at startup would also work, but it would change how the rest of the game formats text, and a plugin could set it back. Stating the culture where we parse is local and clear.

The camera callbacks have a reentrancy bug. In CCameraMotion's finish path, callback(null) runs before callback = null. If that callback plays another clip, the new eCall is stored and then wiped. I copy the callback into a local, clear the field, then invoke it. The test for TCameraController.setToTramsform has the same shape: a move started from a callback must keep its own callback. So its completion probably needs the same ordering, and I still need to look at it.

The bStay branch of the reset only unlocks input and never calls the callback, so a caller that waits on a staying clip waits forever. I fire the callback there too, cleared first in the same way. m_isCamAnim = false is now set at the end of the reset. That means a clip started from inside the callback would be marked as not animating. So I move the flag to the top of the reset, before anything can start a new clip.

In CDataRead.getOneValue, the string case logs a null objValue but then falls through to objValue.ToString() and throws. It needs a break so that null comes back as null. The bloom image effect (fx) renders nothing again after enabled is toggled off and on and IsActice is set back to true. Its enable/disable handling probably drops state it needs. I have to look at that component to find what is lost.

For tests, I add a small commaLocale helper that runs a call under de-DE and restores the old culture in a finally. The shake and time-scale tests wrap their string calls in it and keep their existing numeric expectations. ToolsTests wraps the Vector3 "1,2.5,3" and the double "2.25" reads the same way, and asserts that a null string reads as null. A camera test chains two bStay clips from a callback. It waits until back reaches 2, checks that IsAnimation is false, and checks that the camera rests at (5, 1, 0). The move test nests setToTramsform in a callback and expects exactly one reached count. The bloom test toggles enabled, sets IsActice, steps once, and expects the Hidden/MobileBloom shader to be drawn again.